The Telrebex initialization code carries leftovers. A route path string is built from the protected root path and trimmed, but nothing ever reads it. An extra using directive also shares a line with another. I want both gone so the startup routine is tidy and easier to maintain, with no change in behaviour.

Inside the try block, before the route-conflict fix, the code builds str1 by joining Paths.ProtectedRootPath with "Telrebex/Controllers/" and then drops its first character. Nothing after that uses str1. The loop that collects routestoRemove from RouteTable.Routes does its own work. So the two lines are dead code, and removing them should leave startup behaviour as it is. The only reason str1 needs EPiServer.Shell is Paths, so I'll drop that using as well. That also fixes the odd layout where it sat on the same line as EPiServer.Framework.Initialization.

The one risk is that Paths.ProtectedRootPath might throw during startup. Because it runs inside the try, the catch would then be hiding that error. Dropping the read changes nothing unless that happens, and that outcome is acceptable. Before removing the using, I still need to check that nothing else in the file relies on EPiServer.Shell. A build plus one startup run confirming the conflicting routes are still removed is enough to verify this.